When a change requires a Measure-level invalidation, the default group, the other groups and the items are supposed to be measured again from scratch. Today cached sizes can apparently still be reused afterwards, so layout can show stale dimensions. Elements should be genuinely re-measured.

When betterListViewInvalidationLevel is at least BetterListViewInvalidationLevel.Measure, the code tells defaultGroup, every group in Groups and every item to handle ViewAction.Measure through IBetterListViewStateElement.OnStateChanged, then calls Invalidate. The comment says sizes must be measured again and not reused. Measure probably means "measure if no valid cached size exists", so elements that already hold a cached size keep it. The fix is to send ViewAction.Remeasure instead, which should force the cached measurement to be thrown away. I still need to confirm what each action does in the element state machine.

I keep the level check and the trailing Invalidate call as they are and only swap the action in all three places. The handler in the other file, where a setting changes every item's cached size, has the same mistake and gets the same swap. A test should change a Measure-level property on a list that has already been measured, with a default group, named groups and items, and check that the new sizes reflect the change rather than the cached values.